The app has no way to read taps or long presses from the mouse or touch pointer. It should report each one once it happens, with its screen position. A short press and release is a tap, and holding about half a second is a long tap. Other features need this to react to the user.

Right now App builds and wires Options, SensorMaster, DeviceDrone and Map in its setup. Each frame, UpdateFrame only calls mDeviceDrone.Check(). Nothing watches the pointer, so a press and a hold look the same as no input at all. I'll add an mDevicePointer field next to the other device holders and create it in the same place. I'll call Init() and then Start() on it before mMap.Init, and call Step() every frame from UpdateFrame. Putting the call in the per-frame path matters. If it ran from Update1Sec it would be far too coarse to time a half-second hold. Unlike the other components, it gets no App reference passed in, because it only needs the input state.

The test should pin down two things. First, a press held for 11 frames and then released yields ACTION_TAP at the release position. Second, a hold with no release becomes ACTION_LONGTAP after 31–32 frames, at the press position. The edge cases to watch are a small move between press and release, and making sure the long tap fires without waiting for a release. How frames map to time in the test harness probably still needs a look.